When I edit an existing map label and press Enter without changing its name, or change only its caption, the label is saved under a suffixed name such as "Sample Peak 1". An unchanged name should stay as it is. A suffix should be added only when a different label already holds the name.

The uniqueness loop in the label editor keeps appending " 1", " 2" and so on while `manager.HasLabel(newName)` is true. When the label being edited is already registered in the manager under its own name, that check always succeeds on the first pass. So re-saving "Sample Peak" with only a new caption renames it to "Sample Peak 1". The comment above the loop even describes this as intended. It breaks saving captions, and it probably leaves a label with the wrong name to go to Atlas and to disk.

The fix is for the loop to treat the name as taken only when the label held under it is some other object. I add `manager.ManagedLabels[newName] != selectedObject` to the condition and rewrite the comment to match. I avoid removing and re-adding the label around the check because it costs more and touches manager state. A brand-new label still gets a suffix when its name is taken. The test should edit an existing label's caption, then check that the managed names are exactly the new label and the original name, with no suffixed copy.